Several methods in the WCF synchronization client store a call's result in a local variable only to return it on the next line. This adds noise to the code and makes it harder to read. The wanted outcome is that these methods return the value directly, with no change in behavior.

Three places follow the same pattern. The check-in method assigns the result of Client.ClientCheckIn to checkIn and then returns it. The version lookup assigns Client.GetWebInterfaceVersion to retval inside its try block. CreateEndpoint builds an EndpointAddress into endPoint before returning it. None of these variables is read again, logged or changed, so each can be folded into a return statement.

I am keeping the rest exactly as it is, including the unused Guid ID and localID locals, the catch block and the Uri construction. Removing those would go beyond a pure inline. The methods still call the same things with the same arguments, so the try/catch still catches any exception from GetWebInterfaceVersion. Nothing outside this file changes. The existing tests only need to confirm that the check-in, version lookup and endpoint creation return the same values as before.